The minimum bitrate in the script editor's stream statistics is sometimes wrong. If any sample in the list reports a bitrate of zero, the minimum ends up wrong instead of showing zero. The summary should report the true lowest bitrate across all samples.

The loop over `list` uses `minBitrate == 0` as the signal that no minimum has been set yet. That works until a sample actually has a bitrate of 0. Once such a sample is assigned as the minimum, the next sample sees `minBitrate == 0` again and overwrites it. So a genuine zero never survives unless it is the last sample. I'll track the first iteration with a separate boolean that is cleared after the first assignment. That way a real zero stays as the minimum and later samples are only compared with `<`.

I could seed `minBitrate` with `int.MaxValue`, but the method first sets everything to 0. An empty list should probably still report 0, and the flag keeps that. The fps minimum likely uses the same sentinel and may need the same treatment; I'll check it. A test should cover a zero bitrate in the middle of the list, zero as the first sample, and an empty list.